A damage modifier should leave the material's current texture alone when the damage percentage is below every configured step threshold. It must not switch to some step's texture in that case. Textures should change only once a threshold has actually been reached.

The existing test for the damage modifier starts its first step at 0. That means a percentage of 0 always matches a step, and the "below every threshold" case is never exercised. Whether the component picks the first entry, throws, or leaves the texture alone in that range is unpinned. I need to check the selection code and make sure it only applies a texture when some step's threshold is at or below m_Perc. Otherwise it should do nothing.

I move the first step to 5 so that 0 falls below every threshold. Step 0 still expects intact, which now has to come from the texture staying as it was rather than from a matching step. The other checks stay: 65 shows hitLater, because later entries win the tie at 50. 80 shows broken. 10 goes back to intact through the step at 5. I also extend the comment to state the new rule.